The user entity manager checks each server response against bare integer codes: 50 for downloading a user photo, 16 for uploading a photo and for updating the profile, 26 for toggling and removing favorites, 91 for getting favorites, 93 for favorite details, 97 for notifications and 110 for the forgot-password email. Nobody can tell what these numbers mean without looking them up elsewhere, and a renumbered code would have to be hunted down by hand. The same checks should say which success they expect by name, with no change in behaviour, in line with the other entity managers.

Each async method in this user manager follows one pattern. It awaits a UserBroker call, compares response.ResponseCode with a hard-coded integer, and on a mismatch reports a RequestError carrying the server's code and message. Most methods pass that error to requestHandler.ExecuteErrorDelegate and return. The photo upload throws it instead, and it does so before the picture is stored through nativeHelper. The literals are 50, 16, 26, 91, 93, 97 and 110, and 16 and 26 each cover two operations.

The logic is not broken. What is missing is meaning. A bare 16 says nothing about which success it stands for, and neither does 26 when it is shared by two favorite operations. The rest of the BL layer is being moved to named members of DAL.Enum.ResponseCodes.HBOperationCodes, which the other managers compare against after an (int) cast, for example ALERTS_RESULTS, SERVICE_GET_ALL_SUCCESS and REGISTER_LOGIN_SUCCESS. I want this file to read the same way.

I will keep each comparison as it is and replace only the literal with the cast enum member. The download check uses USER_DOWNLOAD_IMAGE_SUCCESS. The photo upload and the profile update both use USER_UPDATE_SUCCESS. Toggle and remove favorites both use USER_UPDATE_FAVORITE_SUCCESS. The remaining checks use USER_GET_FAVORITES_SUCCESS, USER_GET_FAVORITES_DETAILS_SUCCESS, USER_GET_NOTIFICATIONS_SUCCESS and USER_SEND_FORGOT_PASSWORD_EMAIL_SUCCESS. I considered two alternatives. A set of private const ints in this class would only copy values that belong to the DAL enum. A shared helper that checks the code and reports the error would also change the download and profile-update paths, which tag their errors BrokerEntity.Login, while the favorites, notification and password paths use BrokerEntity.User. That tagging is a separate concern, and I will not touch it here.

The cast is needed because ResponseCode is compared as an integer, and the other managers cast the same way. The one real risk is a wrong enum value. Each member has to equal the literal it replaces, or a success turns into an error, or an error is taken as success. I still need to confirm in the HBOperationCodes declaration that these members hold exactly 50, 16, 26, 91, 93, 97 and 110. If the enum has implicit numbering, a gap or reordering could shift them silently, so explicit values would be worth checking for or adding.

The same rewrite runs across the alert, service, banner, search, doctor and login managers. In the files where a comment spelled out the numeric code, the number leaves the comment or the whole comment goes, because the name now carries that meaning. This file has no such comments. The user manager methods outside these hunks still need a look for any leftover literal codes.

A test should check that each enum member used here casts to its old literal, since that pins the behaviour. Per method, a broker response carrying the success code should reach the success path. Any other code should reach the error delegate, or for the upload, a thrown RequestError, with the server's code and message unchanged. The upload test should also confirm that no picture is stored when the code is not a success.